The controls whose borders and scroll bars we draw ourselves in the non-client area can't easily answer a few basic questions about their windows. These are: which form ultimately holds a control, where the control's window sits on screen, and whether its window style asks for a horizontal or vertical scroll bar. Without these answers the non-client painting can't place the border and scroll bars correctly. It also can't tell whether the control keeps its own native scroll bars.

The shared control utility class currently offers only small helpers, such as the one that optionally calls `control.Invalidate(true)`. The non-client host for text boxes, list boxes, tree views and panels needs several window facts, and it probably needs them from more than one owner, so they belong here as shared static helpers. The first is the outermost parent, found by walking `Parent` until it is null. The second is the window rectangle in screen coordinates. A child's `Bounds` are relative to its parent's client area, so I map them through `Parent.RectangleToScreen`. A parentless control returns `Bounds` as they are, since a top-level window's bounds are already in screen terms.

The scroll-bar question is harder. `CreateParams` is protected on `Control`, so I read it through a cached non-public `PropertyInfo` and test the `WS_HSCROLL` and `WS_VSCROLL` bits. I could instead call `GetWindowLong` on the handle. That would require the handle to exist and would add another interop call. `CreateParams` answers before the handle is created and reflects what the control's own properties request. The cost is that it describes the intended style, not necessarily the live one, and each call builds a fresh `CreateParams`, so callers shouldn't poll it in tight loops. The host and its owners still need a look to make sure they call these helpers and don't duplicate the logic. Tests should cover three things: a nested control resolves to its form, the screen rectangle's location matches `Parent.PointToScreen` of the control's `Location`, and the style bits follow the relevant scroll-bar properties of a text box and a list box.